When printing a document fails, for example because the user has no permission to print the file, the converter leaves the printer set to the temporary conversion profile. A failed print should leave the printer as it found it, so later print jobs are not affected.

The conversion method adds a profile with AddProfile and loads and configures it. It then saves it, makes it active with SetActiveProfile and calls printDocument. Only after WaitForNovaEvent returns does it call setActiveProfile(defaultProfile). If printDocument throws, as in the permission-denied case that surfaces as VirtualPrinterException, or if any earlier step throws, the restore never runs and the temporary profile stays active on the printer. I am putting everything after AddProfile into a try block, with bCanceled declared before it so code after the try can still read it, and moving the restore to run however the block exits. Whether the temporary profile should also be deleted on failure still needs a look.

The existing test already forces the permission failure, so I am extending it rather than writing a new one. It reaches the private pNova field by reflection, since nothing public exposes it. After the failure it asserts that GetActiveProfile throws COMException, which means no profile is active. In that setup the printer probably starts with no active profile, so this checks that the earlier state comes back and not just that some default is set.